When the case list's Cases collection is replaced with a new collection, every view model in the old collection gets disposed. That includes view models the new collection still holds. They end up disposed while still in use, which breaks reuse of existing cases across list replacements. Only cases that are actually dropped should be disposed.

Right now the Cases setter takes _caseListLocker. It keeps the old collection and calls ChangeRefProperty, which returns false when the reference is unchanged. If the reference did change, it unhooks both change handlers from the old collection, including SelectedCasesCollectionChanged on Selected, and then disposes every CaseViewModel in it. A caller that builds a new collection from some of the existing view models, for example by filtering or reordering, hands over objects that have just been disposed.

The fix is to skip disposal for any view model the new _cases contains, and to keep disposing everything when the new value is null. I check membership with Contains at the point of disposal instead of tracking ownership somewhere else. That keeps the change local to this setter. Contains on each item costs time that grows with both list sizes, but that is probably acceptable here. It relies on the collection's equality, which is likely reference equality for view models, but that still needs a look. A test should replace the list with one that shares some items. It should check that the shared items stay undisposed and the dropped ones are disposed, and that setting null still disposes them all. I also update the comment to describe the new behaviour.